On the home settings page, the housing address, housing name and city buttons can end up running their click handlers more than once per tap. Each time the page goes into the "not yet set" state, another copy of each handler gets attached. Each button should run its handler exactly once per click, however often that state is entered.

Right now, MyHomeSettingPage wires OnHousingAddressBtnClick, OnHousingNameBtnClick and OnCityBtnClick onto HousingAddressBtn, HousingNameBtn and CityBtn once during setup. Then, in the branch that handles an unset home, where the three arrows are turned on, it adds the same three listeners again without clearing them first. So an unset page has two handlers per button. If that branch runs again, probably on a refresh, the count keeps growing, and one tap opens the same dialog or flow several times.

The smallest fix is to call RemoveListener for each delegate just before the AddListener calls in that branch. RemoveListener on a delegate that is not registered does nothing, so this is fine on the first pass too. I could drop the adds in the unset branch entirely, but whether the setup registration always runs before this branch is not something I want to lean on without checking. The setup code's null checks suggest these buttons may be missing. The unset branch does not guard against that, so that still needs a look. I'll also update the two comments so they match the new behaviour. A test should enter the unset state twice and check that one click calls each handler exactly once.